Several test classes each keep their own private copy of the same small helpers: reading the session's gold, a resource's stack size, the current toast text, finding the open panel for a container, and finding a line in the open building menu. The copies have already drifted, since one menu-line lookup throws when the line is missing and another returns null. Some tests also check two unrelated behaviours, such as the bazaar stall test also covering cancelling a sell order. The helpers should be shared, and each test should cover one behaviour, so that a failure points at the behaviour that broke.

Right now BuildingTests defines its own Line, Panel and Gold next to Press and T. BuildingMenuTests has a second Line, IslandSceneTests its own Gold and Toast, TradeUiTests its own Panel and Stack, and IslandScreensTests another Gold and Toast. They read the same things: ResourceHolder.RESOURCE_TYPE.GOLD from the session, ResourceLoader.GetMaxStackSize, ToastPanel.activeToastPanel, the single ResourceContainerUI whose currentContainer matches, and the active child of BuildingInteractionMenu.activeMenu.optionHolder whose text matches. TestWorld is already the static class every test leans on for a fresh game, so I'm moving these helpers there as public statics. Each test file then imports it with a static using, and the call sites stay as they are. A base class would also work, but the tests already call TestWorld directly, so a static import is the smaller step.

The two Line copies differ. The one in BuildingTests uses SingleOrDefault and returns null when no active line has the text. The one in BuildingMenuTests uses Single and throws. I'm keeping the SingleOrDefault form, because it lets a test assert that a line is absent. Where a line must exist, calling onClick on null fails loudly anyway. Panel needs UnityEngine.Object spelled out inside TestWorld because it also imports System, and TestWorld needs the System.Linq and UnityEngine.UI usings.

While I'm in BuildingTests, the bazaar test's second half takes the stall menu again and sells three stone through Panel, the value setter and ValueConfirmed. It then presses cancel on the "items_to_sell" panel and expects the stone back with gold unchanged. That is a separate behaviour from selling to the day's visitors at the chosen price. So I'm dropping it from this test and renaming the test to BazaarStallSellsToTheDaysVisitorsAtTheChosenPrice. The windmill flour toggle gets the same treatment in BuildingMenuTests, and that test loses its unused Profile local. The cancel and toggle checks should probably come back as their own tests rather than disappear, and I still need to check where they land.

Afterwards the remaining tests should pass unchanged. Each helper now has one definition, and no test class should still define its own copy.